Many UI panels decide whether an item is a card chip by comparing its category to the bare number 8. Examples are the boss award browser, item tips, login awards and limit-time discounts. Nothing says what 8 means, and the comparison is copied into many files. The card-chip check should refer to the named item-type value. That makes it readable and keeps it consistent if the category numbering ever changes.

In BossAwardBrowerPanel, category 8 decides two things. First, it keeps the round quality texture hidden, so the square one appears when quality is above 3. Second, it sets the quality sprite name straight from the quality number. The same literal 8 drives the chip/SuiPian overlays and sprite-name choices in ItemTips, ItemDetailTips, RankPowerItem, SignInRecordPanel and others, and the card-item choice in ChapterBoxPanel. The comments call it "category 8" and never say it means a card chip. I want each comparison to use (int)ITEMTYPE.ITEMTYPE_CARDCHIP. I'm assuming that member already exists with value 8. I still need to confirm that, because if it isn't 8, behaviour silently changes.

I'm keeping the int cast at each call site rather than changing the type of ItemDesc.category. Changing that type would ripple through CSV loading and every other user of the field. A helper like IsCardChip is tempting, but a direct enum reference is the smallest change that keeps each site readable. The edit is purely mechanical. A check should confirm that visibility and sprite-name results for category-8 items don't change, and that no remaining literal 8 comparisons are left across the other panels.